The dialog panel's auto-hide timer cannot be cancelled. If a message is closed by hand, or a second message replaces the first, the first message's three-second timer still runs and closes whatever is on screen when it fires. A new message or a tutorial panel can then vanish almost at once. The letter-placement screen has the same flaw: its two delayed animations should be cancelled when the letters are placed, but they still play. The dialog also keeps its game-services sign-in listeners after it is destroyed. Timers should stop when closed or replaced, and listeners should not outlive the dialog.

In dialScript, every timed message (the "good job" rewards, packLock, levelLock, notEnoughCoins and the two coin rewards) ends with StartCoroutine(autoHidden()), passing an IEnumerator. The show(false) path then calls StopCoroutine("autoHidden") to cancel that timer. Unity's string overload of StopCoroutine only stops coroutines that were started by name, so that call does nothing here. The comment next to it says so, and the summary on autoHidden admits it calls show(false) after three seconds "even if the panel was already closed by hand."

The visible bug comes from timing. Suppose I close message A by hand and open message B a second later. A's timer still fires and hides B about two seconds in. The same happens if B replaces A without a close, and nothing stops A's timer then either. The worst case is a panel like tuto(), which starts no timer and waits for a button press. If it opens soon after a timed message, the old timer closes it before the user can act.

I could keep a Coroutine handle field and stop it by handle. The simpler route, which the existing code already points to, is to start autoHidden by name. Then the StopCoroutine("autoHidden") already in show(false) works as written, and I only update its comment and the summary. autoHidden takes no arguments, so the string overload's one-argument limit does not matter. I also add StopCoroutine("autoHidden") at the top of init(). Each message method calls init() first, so any new message cancels the previous timer before it optionally starts its own. tuto() probably goes through init() too, which would protect it from a leftover timer; I still need to confirm that. Stopping by name clears every autoHidden on this component, which is what I want, since only one message is ever up.

mainScript has the same mismatch. lettresPlacee stops "waitBeforeFirstAnime" and "waitBeforeSecondAnime" by name, but beginFirstAnime and beginSecondAnime start them from IEnumerators. Starting both by name makes that cancellation real, so the delayed animations no longer run after the letters are placed. I reword its comment to match.

Separately, dialScript subscribes Refresh_GameServices to MyEventHandler's onSignInCanceled, onSignInFailed and onSignInSucceeded events, probably in its start-up code next to the Refresh_GameServices() call. Nothing ever unsubscribes. If those events are static, a sign-in after a scene change would call into a destroyed dialog. I add an OnDestroy that removes all three handlers. I should check that the subscriptions really happen once and with these same handler names, or the removal will not match.

Tests should cover these cases. Show a timed message, close it by hand, show another within three seconds, and check the second stays for its full three seconds. Show A, then B two seconds later, and check B is not hidden a second after that. Show a timed message, then the tutorial panel, and check the tutorial stays until its button is pressed. For mainScript, call lettresPlacee before either wait finishes and check neither animation starts. Finally, destroy the dialog, raise a sign-in event, and check nothing calls into the dead object.